Several places in the motion editor use throwaway names that say nothing about their content. In the toolbar script, the battery handler's parameter is called `obj` and the computed charge level is called `temp`. The angle arrays built for new motions are called `ns`. Related classes have misspellings such as "Multpile" and "Excute". This makes the code hard to read and review. Please rename these to descriptive, correctly spelled names throughout. Runtime behaviour must stay exactly the same: battery display, low-power flashing, and new or inserted motions.

In this toolbar class, `OnPowerRefresh` takes a raw power reading named `obj`. It converts the reading to a fraction with `Math.Round((obj - 330) / 90f, 2)` and stores the result in `temp`. It then compares `temp * 100` against `lastPower` and updates only when the difference exceeds 1. Below 0.2 it starts the `PowerFlash` coroutine if the indicator is black. Above 0.2 it resets the colours when the indicator shows red. Finally it clamps `temp` to between 0 and 1 and writes both the percentage label and `power2.fillAmount`. Nothing is broken here, but `obj` and `temp` hide what the values are. I will rename them `powerValue` and `level`.

`OnNewMotionClicked` and the insert handler each build a one-element jagged array `ns` from the motor angles and pass it to `NewMotionCommand`. That array holds angle sets, so `angles` is the honest name. The insert handler already has a local `index` and uses `all` for the motion list, so `angles` does not collide with anything. The handler obtains the angles through `Main.GetMain().motorList` rather than the `motorList` field. I will leave that call untouched, because changing which reference is used is not a rename.

I am keeping this strictly behaviour-neutral. It would be tempting to tidy the clamp order as well. Today the flash and colour checks run on the unclamped `level`, and `lastPower` is set before clamping, so moving the clamp would change behaviour. I will leave the structure alone and change names only. A reading that gives exactly 0.2 currently matches neither branch, and after renaming it still matches neither.

The renames in other classes have to land together, or the project will not compile. `Excute`/`Unexcute` become `Execute`/`Unexecute`, which means updating the base command and every override and caller. `GetMultpile`/`SetMultpile` become `GetMultiple`/`SetMultiple`, and that includes `RightClickMenu.ApplySpeen`. I still need to search for remaining references. Unity serialized fields or string-based calls such as `StartCoroutine("PowerFlash")` would not be caught by the compiler, so I will check those by hand. For testing, the main thing to pin down is that the result compiles. Beyond that, I want to confirm that feeding a few power values gives the same label, fill amount and flash behaviour as before, and that undo and redo of new, inserted and pasted motions still work.